The AMP RCON client never uses the username passed to it when connecting, so logins to an AMP instance cannot identify the user. It also lacks a way to be given a logger the way the other RCON clients are. Both should work.

Right now `Connect` runs the `^(.+?)@(.+)$` regex against `remoteAddress.ToString()`. An `IPAddress` never renders with an `@`, so the match always fails and the `username` argument is ignored. The parse was clearly meant to split a user from an address, so I'll feed it `$"{username}@{remoteAddress}"` and keep the rest of `Connect` as it is. The default username is an empty string. That yields "@address", which the lazy `(.+?)` group cannot match because it needs at least one character. I need to check how the code after the match treats a failed match, rather than assume it copes.

The Telnet and Source client classes are getting constructors that take an optional logger, and the Source server one that takes a required logger, all falling back to `Utilities.DefaultLogger`. I'll give `AMPRconClient` the same constructor so the host and tests can build every client the same way. A test should connect with a non-empty username and check that both the user and the address reach the login.